In the GML parser, the step that closes an element and attaches it to the enclosing element uses the opaque local names t1 and t2. It is hard to tell which is the parent and which is the child. The names should say so, with no change in behaviour, so the collect logic is easier to review and maintain.

When an element ends and the stack holds more than one node, the code pops the top node into t2 and peeks the one below into t1. If t1 is a GmlFeatures.CollectionBase, it collects t2 as a member. Otherwise it casts both to GmlFeatures.PointCollectionBase and copies t2's Points into t1. Nothing in the names says that t2 is the finished child and t1 its parent. A reader has to rebuild that from the Pop/Peek order, which makes mixing up the direction of the Collect calls an easy mistake. I'll rename them to child and parent, which is what the existing comment already calls them.

This is a rename only. The stack.Count > 1 guard, the type check, the casts and the root node left on the stack all stay exactly as they are. I'm deliberately not touching the unchecked `as` casts in the else branch, because changing them would alter behaviour. The same kind of cleanup is going into other files (value2 becomes flag, instance2 becomes ex, matchingTms2 becomes equivalentTms). Existing parsing tests should pass unchanged, and no new test is needed.